When the column layout is rebuilt, the old file-list columns are dropped from the grid without being freed or unhooked. They can keep calling back into this control and hold on to resources. Rebuilding should release the old columns cleanly, as full teardown already does.

Today `Free()` walks `_fileLists`, unhooks every handler from each column, and calls `list.Free()`. It then clears `_activeList` and `_filerMenu` and frees `pathBar`. The method that rebuilds columns adds `ColumnDefinition`s, then only removes the old `FileListView`s from `multiColumnGrid.Children` and clears `_fileLists`. Those discarded views stay subscribed and unfreed, so they can still call back into this control and probably leak.

I can't just call `Free()` during the rebuild, because that would also drop the filer menu and free the path bar, which must outlive a column rebuild. So I'll split the per-column unhook-and-free loop into a private `FreeLists()` helper. Public `Free()` calls it and then does the rest of the teardown, and the rebuild calls it just before removing the old children. A test should rebuild columns and check that old lists no longer raise events into the control, while the path bar still works.